In the sale reconciliation picker, choosing 选择 (Select) from the menu does nothing. Only a double-click on a row hands the chosen reconciliation back to the invoice and receivables screens. Users who go through the menu get no result, and the tests have to work around the broken path. The menu item should select the highlighted row in the same way a double-click does.

Today the sale check list form, frmSaleCheckList, has a selectToolStripMenuItem, but nothing is wired to its Click event. The selection logic sits in SeleteRowToModel, which is reached only through the double-click path. Because of this, the tests carry their own PickSaleCheck helper. It answers the dialog by selecting the row by "ID" in dgv1 and then calling SeleteRowToModel through reflection. Its comment says plainly that the menu item has no handler. Both the sale invoice test and the receivables test use that helper, while the other pickers probably go through the generic Pick<TForm>(column, value) helper.

The fix is to add, in the form's constructor, a handler on the menu item's Click that calls SeleteRowToModel. That makes the menu and the double-click share one code path, rather than copying the selection logic. Once that works, the special helper has no purpose. I delete PickSaleCheck and switch both call sites to Pick<SM2.Win.Sale.frmSaleCheckList>("ID", check), so the picker is driven the way users drive it. I should check that Pick really clicks the select menu item rather than calling a method. The tests should then prove that picking through the menu fills the source document, so that btnOSn, btnSave and btnLock run against the chosen reconciliation.